The report forms in the register module pass the selected from/to dates to each Crystal report as dd/MM/yyyy caption text, but every call first runs a value that is already a date through Convert.ToDateTime. This adds noise in dozens of places and hides the real type. Please clean it up so the parameters are formatted straight from the pickers, with exactly the same printed dates.

In both report branches here, after setting the connection, ReportSource and RecordSelectionFormula, the code sets the "FromDate" and "ToDate" parameters with Convert.ToDateTime(FromDate.Value).ToString("dd/MM/yyyy"). FromDate and ToDate are probably DateTimePicker controls, so Value is already a DateTime. The conversion is an identity step that reads as if the value might be a string or object. The comments in sibling forms say these parameters are only display captions and filtering comes from the selection formula, so I am not changing any filtering. I could add a shared helper for the formatting, but this is a mechanical tidy-up across many forms. Calling ToString on Value directly keeps each call site readable and leaves nothing new to maintain.

The output must stay the same. The format string stays "dd/MM/yyyy". The "/" is still swapped for the current culture's date separator, just as before, so I am keeping that behaviour rather than fixing it quietly here. The parameter names must still match the report definitions. The same edit has to go into every form in the module that uses this pattern, including the ones with the System.Convert spelling and the calls split over several lines. If any form's Value is not actually a DateTime, the compiler will flag it. A test should check that, for a fixed date, the FromDate and ToDate parameter strings come out the same as before.